Restricted containers stop a disallowed item only when it is dragged onto a slot. The inventory screen's quick move of a whole stack still puts it in. Both ways in should be refused the same way, with the item staying with the player and the usual "restricted" message.

The Harmony prefix on Inventory.MoveItemToThis is registered by name alone. It takes fromInventory, item and a ref bool __result, so it probably binds only to the slot-targeted overload. The two-argument quick-move overload is never intercepted. I'll give the existing patch an explicit argument-type list so it can't be ambiguous. Then I'll add a second prefix on the (Inventory, ItemData) overload. The refusal check and the player message move into one shared helper so the two paths can't drift apart. The slot overload returns bool and needs __result set to false. The quick move gets no __result; it just skips the original.

In the test I'll quick-move two more of the allowed item into the box and expect the count to go from 3 to 5 with none left in the bag. Then I'll quick-move wood and expect the box to still hold none, with the wood still removable from the bag afterwards.